When a key-up input arrives, looking up its matching earlier reverse items in the keyboard buffer returns the wrong items. It gives back whatever comes before the nearest reverse run instead of the run itself. Key up should return the nearest unbroken run of reverse items before the input, in original order, just as key down does after the input.

For key up, the query takes buffer items until it reaches the input's Id and then reverses them. It skips items that are not reverse to the input, which lands on the nearest reverse run. It then skips that run as well, so the result is every older item in front of the run, and nothing guarantees those are reverse items at all. The comment describes this, but the behaviour is not symmetric with the key-down path. The key-down path takes the first unbroken run of reverse items after the input. Replacing the second SkipWhile with a TakeWhile on RawInputItem.IsReverse keeps only that nearest run. The final Reverse then restores the original order.

Edge cases: if no reverse item precedes the input, the result is empty. If the run reaches the start of the buffer, it is returned whole. The comment needs updating to match. Callers that relied on the old "everything before the run" result still need a look. A test should pin down a buffer shaped like reverse, other, reverse, reverse, other, then the key-up input. Only the two adjacent reverse items should come back, in buffer order.